The test helper that auto-answers MessageBox dialogs always clicks "No" on a question. New report tests need some flows to answer "Yes", for example to confirm an action in the report preview or queue screens. Tests should be able to choose "Yes" while keeping "No" as the default.

Right now RespostaAutomatica runs a 50 ms timer. For each MessageBoxForm it records msgbox_text in Mensagens and clicks the button labelled "No". If there is no "No", it clicks the first button, so a notice gets its only button. That is fine for tests that only need to refuse. The new report tests probably have to go through confirmations such as reprinting or deleting from the queue, and a fixed "No" blocks that.

The smallest fix is a settable boolean Sim on the helper, false by default. When it is true, the button lookup searches for "Yes" instead of "No". The fallback to the first button stays, so single-button notices behave as before, and existing tests don't change. A constructor argument would also work, but a property lets one test flip the answer partway through a flow while sharing a single instance. The doc summary needs to mention the Yes case. A test should check that with Sim set, a question's "Yes" branch runs and its text still appears in Mensagens.